The GUI and scene scripts carry needless clutter, such as redundant casts, single-use temporary variables and throwaway delegate locals, which makes simple code harder to read. Tidy these spots so each does exactly what it did before and reads more directly.

In the dropdown builder in MyGUI, `textMesh` is filled by the `Stack` call through `out textMesh`. The code then copies it into a local named `shown` purely so the touch delegate can hand it to `OpenDropdown`. That copy adds nothing. The delegate can capture `textMesh` itself, because it is probably a plain local here and nothing assigns to it after the `Stack` call. So whether the closure captures the variable or a copy of its value makes no difference.

I still need to check how `textMesh` is declared. If it turns out to be an `out` parameter of the method itself, C# will not let an anonymous method capture it, and the copy would have to stay. This cleanup matches the others: dropping the redundant second `(float)` casts, the temporary `distance`, and the `tD`-style delegate locals. A check should confirm that touching a dropdown still opens it and that the selected option's text updates the same mesh.